In the quest slot list, the local variable named rewardID is misleading in two places. In GetRewarded it holds a quest ID taken from the user's DayQuest and is used to index SlotList. In SetValue it holds a position in the reward table, not a RewardID value, and it sits right beside quest.RewardID. Anyone reading this code can easily mix up IDs and indices. The names should say what each value really is, and the behaviour must stay exactly the same. This matches the renaming work going on in other lobby scripts.

In GetRewarded the loop reads Server.UserData.DayQuest[i] into a local called rewardID. It then uses that value as the key into SlotList to find the "GetRewardButton" label, and sets its text to StringID[190156]. The nearby comment already says each DayQuest entry is a QuestID with a slot, so the name contradicts what the value is. In SetValue, rewardID starts at 0 and is set to the loop counter i when Server.DataTable.Reward[i].RewardID matches quest.RewardID. Later it indexes Server.DataTable.Reward. So it is an array position, while the real RewardID is the field it gets compared against. Using the same word for both is how index/ID bugs creep in.

I'll rename the first to questID and the second to rewardIndex, and update the fallback comment so it refers to rewardIndex staying 0 when no reward row matches. I could have merged the two functions' variables or added a lookup helper. But this is a naming pass, like the other lobby scripts getting magazine, userLV, priceType, errorCode and idPrefix. Keeping it to renames means there is no behavioural risk.

Edge cases stay exactly as they are. If no reward row matches, the first reward row is still shown. An unknown quest ID in DayQuest still fails the SlotList lookup, as the existing comment warns. Both variables are locals, so no callers or serialized fields are affected. Nothing else in this file needs to change. There is no real logic to test. A quick check is enough: the lobby quest window should still show the right reward per slot, and claimed quests should still get the reward text on their button.